After a patient's card is reissued, the outpatient record still carries the old card number. Looking up the inpatient stay by the new card, or checking the ID card, should show the new card. That way the stay and the identity check follow the card the patient actually holds.

Today, when a card is replaced with a new card id, the DAL rewrites OUT_PAT.OUT_CARD_ID to the new card. OUT_PAT_CODE is left alone, so it keeps the old card number. Anything that reads the patient's code from OUT_PAT still sees the stale number. That probably includes the ID-card check returning OUTPATCODE, and it may include the in-hospital lookup by card number. I want OUT_PAT_CODE to be set in the same UPDATE, using a subquery on OUT_CARDS for the new id's OUT_CARD_NO. That keeps the card id and the code in step in one statement. The alternative is a second lookup in C#, and I'd rather not add that round trip.

The update only runs when newOutCardId > 0, so a plain status change leaves the code as it is. For the test, I admit a patient, reissue to 0000000012 and expect status "1". Then GetPatInHosInfo should return ZYH000 ZY000007 both by card type 2 with the new card and by type 4 with the hospital number. Finally, CheckIdCardNo on the patient's ID number should report OUTPATCODE as 0000000012.